The board test that checks what a knock opens is weak. It knocks the numbered corner cell and then only border tiles that are empty, one after another on the same board, so each result depends on earlier knocks. The opened count is checked only when no neighbour was already open, and interior cells and numbered cells away from the corner are never knocked. I want the test to knock every cell of each board, each time starting from a fully closed board. A numbered cell should open only itself, and an empty cell should open itself and all its neighbours. Each board loaded should also include empty tiles on both side edges and in the interior, so all these cases are covered.

Right now, for each entry in Board.All, the test reloads the scene until tiles[0, 0] is non-zero and at least one border tile is empty. It then knocks (0, 0) and expects a count of 1 and only that cell opened. After that it walks the empty border cells that are still closed. After each knock it adds the cell and its Board.Around neighbours to a running open set and compares that to Opened(size). It checks the count 1 + around.Length only when none of the neighbours were already open. Because state builds up, a wrong count is easy to miss. Interior cells and numbered cells other than (0, 0) are never knocked at all.

My plan is to make each knock independent. Before the loop I collect the objects in Host.Objects tagged "Cap". After each knock I set every cap active again, which closes the board. Then I can loop over every row and column. For an empty tile I expect Board.Around(row, col, size) plus the cell itself, and for a numbered tile just the cell. The count must always be 1 plus that neighbour count, so it is checked on every knock. This is simpler and stricter than keeping a running set. I am assuming that reactivating the caps is all it takes to close the board again; Knock and Opened probably read only cap state, but that still needs a look.

The load condition also changes. Besides a numbered (0, 0), I want at least one empty tile in rows 1 through size − 2 in column 0, one in column size − 1, and one in columns 1 through size − 2. A small local predicate over a column range does this. Those rows exclude the corners, so edge neighbourhoods and full interior neighbourhoods are both exercised, and the corner case is still covered by (0, 0). tiles has to be set to null before the do-loop because the lambda captures it. I need System for Func.